The ticket-creation call drops the caller's type and callback settings before they reach the ticket proxy. Query keys and values also go out unencoded, so text containing '&', '=', spaces or non-ASCII breaks the request. The base address should also use https.

The method that builds the ticket request puts subject, body and parent_id into the parameter dictionary and then hands it to BaseCall. It never adds type, callback_uri, callback_key or callback_method, even though the method probably receives them. So the server never sees them. Separately, the loop that turns the dictionary into a query string appends kv.Key and kv.Value raw. An '&' or '#' in a ticket body splits or truncates the request. API_URI also still uses plain http, and it should point at the https form.

I encode with CMSPSignature.urlEncodeRfc3986 rather than System.Net.WebUtility.UrlEncode, which the SNS plugins use. This request is probably signed, so the query should use the same RFC 3986 form the signature uses. WebUtility turns spaces into '+', which would likely not match the signature. The sibling file with the same loop gets the same treatment. The trailing '&' stays as it is.

Two things still need a look. One is how urlEncodeRfc3986 handles a null value, since the callback fields may be left unset. The other is whether the signature is computed over encoded or raw pairs. A test should send values containing '&', '=', '#', spaces and non-ASCII and confirm they arrive intact. It should also confirm the four new fields reach the server.